Pressing a skill button during a match can fail when the equipped skill is the banana skill. That skill never gets an Owner, so the button has no car to act on. Every skill button should always fire the player's skill at that index and then show its cooldown.

Right now UseSkill takes the skill at the button's index, goes through its Owner to reach the car's CharacterSkill, and calls UseSkillAtIndex. That depends on every skill having its Owner set. BananaSkill skips the base EquipSkill, which is where Owner gets assigned. So for a banana the lookup hits a null Owner before the skill can fire. I could make BananaSkill call the base EquipSkill, but that override probably skips it on purpose, and its other effects still need checking. The buttons only ever act for the match's player anyway, so I'll get the CharacterSkill from MonoSingleton_OnlyGM<Global>.instance.Player instead. Its skill list is in the same order as the buttons.

The cooldown display stays as it is. A test should start a match with a banana-granting part equipped, press that button, and check that the skill is used and no exception is thrown. It should also check that another skill still fires through the same path.